The shared common library has renamed several enum members: the site operating modes, the configuration-selection screen mode, the configurator step sentinel and the client postback types. It has also dropped the argument from the database version lookup. The configurator web components still use the old names and signature, so they no longer build against it. Update the configurator so it compiles again against the current library, with no change in behaviour. Offline detection, read-only versus full-access mode selection, the database compatibility check and initialization success must all work as before.

Right now the configurator's initialization code reads the database version with `DataUtil.GetDatabaseVersion(false)`. It compares that result to `Globals.RequiredDbVersion`. It switches on `SiteOperatingMode.Offline` and `SiteOperatingMode.FullAccess`. It starts the selection screen at `ConfigurationSelectionScreenMode.None`, and it treats `ConfigStep.None` as the sign of a failed load, both in the normal path and in the invalid-configurator-xml recovery path. None of these names or that overload exist in the library anymore, so this file fails to compile. The same goes for every handler and page that does the offline check, and for the postback dispatcher.

I am mapping each old name straight to its replacement: Offline to Off, FullAccess to On, the screen-mode None to Default, and the step None to Invalid. The call now passes no argument. I could put obsolete aliases back into the common library instead, but that keeps two vocabularies alive. Since the library owner has chosen the new names, the callers should follow. The postback dispatcher also needs its file-level `using` for the configurator namespace, plus an alias to settle the `Configuration` name clash that import causes.

There are two points I still need to check in the library. First, the parameterless `GetDatabaseVersion` must return the same string form the `false` argument used to give. Otherwise the equality check against `RequiredDbVersion` would change quietly, and the note about not consuming the revision must still hold. Second, `ConfigStep.Invalid` and `ConfigurationSelectionScreenMode.Default` must be the same sentinel and starting values as before.

Tests should pin down the following. Initialization returns false when the mode is Off. A ReadOnly request stays ReadOnly under On. Otherwise On yields FullAccess. Success is false exactly when the current step is Invalid, in both the normal and the recovery path.